The ribbon group image in the Office add-in does not follow Office's dark mode. Custom ribbon groups should show the normal galvato glyph in light mode and the dark variant when Office switches to dark mode, so the add-in looks right in both themes. The existing test of the Office settings should cover this.

The existing test, OfficeStateActionsFollowTheOfficeSettings, starts a ToolbarHost with an empty ribbon definition. It checks that "System.Office.IsSimplifiedRibbon" and "System.IsDarkModeActive" report false. It then writes Word preference values under the HKCU Office 16.0 Word Preferences key and checks that both report true, with a finally block that presumably restores the registry. Nothing checks ribbon images, so the glyph on a group never has to track the dark-mode setting. I want the same registry-driven dark-mode state to decide which resource goes on ribbon controls, rather than setting up a separate source of truth for images.

I plan to reuse this test rather than write a new one, since the registry setup and cleanup already exist. The definition gets a minimal Word ribbon with one tab "T" and one group "G". First, the test checks with Assert.Same that G's Glyph is Properties.Resources.galvato. Inside the dark-mode block it calls host.Toolbar().UpdateRibbonControlImages() and checks that the glyph is now Properties.Resources.galvato_Dark. Assert.Same pins down the exact resource instances. The refresh is called explicitly because nothing here shows the images updating on their own when the setting changes. The test name gets widened to cover ribbon images.